When an AttendanceNotice row can't be parsed, for example because TransferDay is NULL, the select still reports success. The caller gets back a half-filled or default object in the list and is never told. A row that fails to parse should make the select report failure, so callers don't act on corrupt attendance data.

Right now Reader2Struct copies the columns of one row into an AttendanceNotice one field at a time using float.Parse, DateTime.Parse, Int32.Parse and ToString. It catches MySqlException and Exception, logs each, and returns. A parse failure partway through leaves the earlier fields assigned and the later ones untouched. The select loop then adds that object to the result list anyway. A NULL TransferDay makes objwrk[9].ToString() throw before DateTime.Parse runs, and the select still returns true. I could make Reader2Struct return a bool and have the loop check it. But changing that signature would break the ref-based callers in the same style, and the select already has its own error handling. Rethrowing with a bare throw in both catch blocks keeps the log lines and keeps the original stack. It lets the select's outer handling turn the exception into a false return. I still need to check that the select's catch really returns false rather than swallowing the exception and returning true. I also need to check any other callers of Reader2Struct, since they will now see exceptions.

The comments that describe the old "log only" behaviour have to be updated to match. A test should insert a valid row and then set TransferDay to NULL directly in the database. It should then assert that SelectAction on that primary key returns false.